The parameter search code in the engine configuration form is hard to read. It appears in three places: filtering the parameter grid by textBox1, and filling Rules_Params_List_Box from textBox4 in two separate spots. Each place declares three strings named str1, str2 and str3. One is never used for anything meaningful, and the names say nothing about what each string holds. I would like these temporaries to have descriptive names so the case-insensitive name matching is obvious at a glance. Search behaviour must stay exactly the same.

In each of the three search spots the code declares str1 as an empty string and then initialises str2 and str3 from it. It then overwrites str2 with the upper-cased Parameter_Name and str3 with the upper-cased search box text, and checks str2.Contains(str3). str1 has no other job than seeding the other two. A reader has to trace the assignments to learn that str2 is the name and str3 is the query. That is the whole problem: the logic is correct but hidden behind names that carry no meaning.

I am renaming rather than restructuring. I could inline the ToUpper calls straight into the Contains check, or switch to an ordinal ignore-case comparison. Either would be tidier, but either would also change more than naming. An ordinal ignore-case match can differ subtly from upper-casing under the current culture, so I keep ToUpper and the same order of operations. I drop str1 and initialise both locals directly to empty strings. I name them Parameter_Name_Text and Search_Text, following the underscore style already used for identifiers like Parameter_Name and Rules_Params_List_Box.

Edge cases stay as they are. An empty search box still matches every name, because Contains with an empty string is true, as the existing comment notes. The loops around the check stay the same: the break on paramExist in the grid filter and the surrounding try/catch blocks. I need to make sure the new names don't collide with other locals in the enclosing scopes. The old str names lived just before the for loop in the grid filter and inside try blocks, and the new ones go in the same places, so shadowing should not be an issue. I'll still let the compiler confirm that.

No other files need changes. A test, or a quick manual check, should confirm three things. A mixed-case query still finds a parameter whose name differs only in case. An empty query still lists every parameter in Rules_Params_List_Box. The grid still hides rows whose parameter ID exists but whose name doesn't contain the textBox1 text.